The plugin window has only a few tests, around calling. Much of what users rely on goes unchecked: paging through a long friend list, the online-only filter, closing the window, the messages shown when there is no call to end or hold, the voicemail and missed-call counters, the failure messages when a call doesn't go through, the presence refresh, the per-row delete link and the double-click details box. I want these behaviours covered so that a regression is caught before it reaches a car screen. The test helper must also be able to answer dialogs that open other dialogs.

The window tests use a `Session` that feeds a fake client a data file of `running=`, `status=` and `friend=` lines. They drive the plugin by pressing buttons by name, reading `Names`, `Status`, `Lit` and `Text`, and waiting with `Expect`. So far the file checks mainly that the call buttons light up and go dark. I plan to add tests for the remaining user-facing behaviour in the same style, reusing `Session.Friends` where its contents fit.

For paging I need a list longer than a page. I build ten friends with Friend 2 offline. The first page shows eight names, so PageDown should leave Friend 9 and Friend 10 and PageUp should return to Friend 1. Toggling OnlyOnlineUsers should light the button and move Friend 3 into the second row. Toggling it back should restore Friend 2. Close should hide the plugin. For the no-call paths I pin the exact Russian strings the plugin writes for CallEnd and CallHold. I also check that CallTo with nothing selected ends in "Call failed." and leaves the button unlit.

Client events come in through the data file. An `incoming=` line that nobody answers should produce the missed-call message and raise the CallMissed count, and `newvoicemail=` should raise VoiceMail. I give the missed call a longer wait because it probably depends on a ring timeout. I expect 2 voicemails and 3 missed calls, which assumes the counts in `Session.Friends` start one below that. I still need to check this. I also add a friend flagged `refuse` so that one loop can cover three outcomes: "Call failed.", "The number is busy." and "The call was refused."

The presence timer is the subtle case. It should rebuild the list only when the online and offline totals change, not whenever any field differs. To show that, I lower `CheckFriendsStatus.Interval` and change only a mood text. After pumping, the row must still show the old text. Then I bring Olga online, which changes the totals. She should appear, and the new mood should show up with her in the same rebuild. A small `Change` helper rewrites the data file and pushes its write time forward by a growing number of minutes. The fake client probably reloads on timestamp changes, and two writes in quick succession could otherwise carry the same stamp.

The delete-link test toggles the filter twice to force a rebuild first, because the bug I care about is a stale row mapping after a rebuild. It then clicks inside the bounds of the fourth subitem of Anna's row and expects her gone while everyone else stays in order. Double-clicking ivan_k opens a CFDialogBox. I read its text and press OK through `Session.Answer`, and I pin the three formatted number lines.

The double-click dialog is modal, and so are the setup dialogs in the host tests that go with these. That exposes a problem in the `Answer` harness. Each step runs inside the timer's tick, so a step that clicks something which opens another modal form never returns, and the following step never fires. Posting the step with `form.BeginInvoke` lets the tick finish and the timer keep going. The nested dialog can then be answered by the next step. I keep the rest of the stepping logic as it is: it still matches by form name or type and disposes the timer after the last step.